Pasting into the real-number property editor's text box does not filter the incoming text. The handler looks at the box's existing content rather than what is on the clipboard, and its check is inverted. Pasting a number such as "2.5" over a selection should insert it. Non-numeric clipboard text should be refused.

Today RealTextBox_Pasting reads textBox.Text, which is what the box already holds, not what is being pasted. It then sets e.Handled only when IsTextAllowed returns false. IsTextAllowed itself returns the negation of the number regex match, so it is true only when no number-shaped run exists. The net effect is that the check runs against the wrong string with reversed meaning. I'll flip IsTextAllowed to return the match result directly and fix its summary to match.

A pasting event doesn't carry the pasted text, so I'll mark the event handled up front, always blocking the default paste. Then I'll fetch the clipboard through TopLevel.GetTopLevel(textBox) and await GetTextAsync, which means the handler becomes async void. If the text is non-null and allowed, I assign it to SelectedText so it replaces the selection the way a normal paste would. If there is no TopLevel or clipboard, the result is null and nothing is inserted. The regex is unanchored, so text that only contains a number still passes; I'm keeping that as is. The test should show the box on a window, put "2.5" on the clipboard, fill the editor with "1", select all, paste, and expect "2.5".